The stars display on the battle result screen has no automated coverage in the PvE test suite. After a PvE win, the display should light up only the stars the player actually earned. For a two-star win, the third star must stay dark. The display should also report that it has finished, exactly once, so the result screen can move on. Without a test, a regression could show unearned stars, or stall the result sequence, and nobody would notice until a player does. I want a test that pins this behaviour down.

The PvE tests already boot a real game through StartedGame and inspect the screen and services. The star display is a prefab, "Prefabs/MetaLoop/BattleResult/StarsDisplay". It carries a WinnerStarsBattleResultComponent, which is configured from a ResultScreenContext and then driven through EnterState with a completion callback. Nothing currently checks that this component respects the earned star count or that it ever signals completion. The other end-of-battle behaviour gets tested, but this piece of the result flow is unguarded.

I don't want to play a full PvE battle to the result screen. Instead I instantiate the prefab directly through ResourceManager inside a started game, so that services and update ticks exist. Then I configure it with a context for BattleNatures.PvE: won, two stars, and null for the remaining arguments. I call EnterState with a callback that counts invocations and run "wait 3" so any star animation has time to play out. This keeps the test focused on the component and avoids depending on battle outcome logic. I assume three waits are enough for the animation; if the component's timing is longer, that will need a look.

The test should check that the "Star" child under Stars/Star2 is active, which covers the boundary of what was earned. It should also check that Stars/Star3/Star is inactive, which covers the first star that wasn't earned. Finally, the completion counter must equal exactly 1, so a missing callback and a doubled one both fail. The test needs the new usings for ResourceManager, the battle result component, BattleNatures and ResultScreenContext. No production code changes are planned.